Several UI test classes convert a string by setting txtString and pressing Enter by hand. They never select the string input mode. InputTests already has a private helper that does this properly, but the other classes cannot use it. Every test should convert text the same way so it does not depend on which radio button happens to be selected at startup.

Today CopyTests, StartTests, KeyTests and ScreenTests each write form.txtString.Text and then call PressKey with Keys.Enter. They rely on the form starting with rbtString checked, and that is only implicit. InputTests has a private shared Convert that calls PerformClick on the chosen radio button, sets the field and presses Enter. Because it is private, the other classes repeat a weaker version of it. I'll move Convert into the FormDriver module as a public Sub. It doesn't need to return the form, since nothing seems to use that return value. Then InputTests keeps calling it unchanged, and every string conversion goes through rbtString explicitly.

I need to check that no InputTests caller used the returned frmCHGHEX. The ScreenTests case with several conversions in a row must still update sbrSurrogate and lblJIS2004 on each call, and sbrLength on the first two. The KeyTests Ctrl+P case still calls Application.DoEvents afterwards. The existing assertions on the ShiftJIS and other fields should pass as before.